Files in the TelriDor.Web.BillPublicService.Common namespace carry many using directives for namespaces they no longer reference, such as ORM, tracking, BillNox, caching, logger and System.Web.UI imports. This noise hides the real dependencies and couples these files to namespaces they don't need. We want each file's using list trimmed to what it actually uses, with no change in behavior.

This file is in the Common namespace and imports AutoMapper, Galbenia.Dependency and Galbenia.Web.Script, the DbConnection, PushMessageSDK and Repository namespaces, the Common.Dto namespace, TelriDor.Web.Caches and TelriDor.Web.Core, Newtonsoft.Json, and several System namespaces. It also imports TelriDor.ORM, TelriDor.ORM.Repository, TelriDor.Tracking, TelriDor.Utilitys, the BillNox namespaces, IService, Caches.Business.Customer, Core.LocalMessage, Logger.Debug, Web.Repository, VersionCache, System.Web.UI, and the Stock.In models. I believe the body no longer needs that second group, so I plan to drop those imports and keep the first group. The other Common files get the same cleanup.

Removing an import does not change runtime behavior, but there are compile risks. An extension method may come only from a removed namespace and disappear without an obvious reference. Two types may share a name, and dropping one import can then make a name bind to a different type. The build must succeed with no new errors or changed overload resolution, and I should review any extension-method calls by hand. No new tests are needed, because the existing tests should pass unchanged.